The JSON that several message classes in Dratetia.ePay.Messages build by hand drops user-supplied strings straight into quoted "txt" values. Any text holding a double quote, a backslash or a control character such as a newline or tab gives broken JSON, and the terminal or receiver then rejects the whole message. This covers text fields, button captions, field values and list items. Strings with these characters should be serialized as valid JSON that decodes back to the exact original text. Plain text should come out as it does today, and a null value that is always emitted should still be written as an empty string.

Each ToJson in this file builds its output with a StringBuilder and AppendFormat, writing "\"txt\":\"{0}\"" with the raw string. Nothing is escaped, so a quote inside a caption ends the JSON string early, a backslash starts a stray escape, and a literal newline or other character below space is not allowed inside a JSON string. The same pattern shows up in five places: two classes that write Text when it is not null, the button ButtonText, the field Value that is always written, and the item Text that is always written.

I'll add one small escaping helper on TextField and call it from all five spots, instead of repeating the logic or bringing in a serializer for what is a small, hand-shaped format. The helper puts a backslash before '"' and '\\', writes any char below ' ' as \u followed by four lowercase hex digits, and passes everything else through unchanged. That avoids a special case for each of \n, \t and the rest, and any JSON parser accepts it. Non-ASCII characters can stay raw because JSON allows them. I'll make it internal because the other classes only need it inside the assembly.

One edge case: AppendFormat used to turn a null Value or Text into an empty string, and the comments rely on that. The helper loops over the string, so a null would throw. For the two spots that always emit, I'll pass `?? ""` so they stay empty. The conditional spots already check for null first. Tests should check that quotes, backslashes, a newline and a \u0001 char round-trip through a JSON parser, that plain text is byte-for-byte unchanged, and that a null Value or item Text still comes out as "txt":"".